The scenes built in code do not let a level be played through the way the game intends. The second car waits seven units behind the first, and the trailer's parking area is only one car wide, so the two cars cannot both be loaded. The Restart, Next and Mainmenu buttons at the end of a level have nothing to draw. The fuel help text is not grouped with its panel, and a refill seems too small to finish a level. A scripted run that taps a name not on screen aborts the whole script. Instead it should report the missing name and carry on.

The scene builder lays each level along one road in +z. "Car" starts at the origin and "Car2" starts at z -7, directly behind it. The kinematic "Trailer" sits centred on x 0 at z 16. Its "Parking" trigger, tagged "trailerParking", is 2.4 wide and 14 long, which is one lane. I think the game wants both cars on the trailer before the bar. With them in single file, the second car only fits if it stacks behind the first inside that narrow box, and that box is probably too short for two cars. I am putting the cars side by side instead, "Car2" at x -3 and z 0. I shift the trailer and its parking to x -1.5, halfway between the two lanes, and widen the trigger to 6. The trigger then spans x -4.5 to 1.5, so each car's lane sits 1.5 inside an edge. I keep the hitch trigger where it is: it is 12 wide and covers both lanes either way. The summary comment above the class has to describe the new layout too.

Moving "Car2" up beside "Car" changes what lies behind whom. The fuel is described as sitting behind both cars, so I reword the comment to put it behind the first. I still need to check where the fuel object is placed and whether the new lane layout leaves it reachable. FuelCalculator's petrolvalue goes from 5 to 10. I am reading petrolvalue as the amount a pickup or refill gives, and that reading still needs confirming in FuelCalculator. With both cars to move, the old value probably runs dry before the level can finish.

The end-of-level buttons are made with Control, pushed half a unit toward the camera and given a thin box collider, so they can be hit. But nothing renders them. I give each one a SpriteRenderer and load its sprite through Art with "GamePlay/" plus the button's name, so "Restart", "Next" and "Mainmenu" each pick up their own image. I still need to check that those three sprites exist under that path. Otherwise the renderers will draw nothing and the buttons will look no different. While I am reshaping that loop, I write it out one statement per line.

"FuelHelpText" is currently a loose control next to "FuelHelp". I pass s.help as its parent so the text lives under the panel it belongs to. Then turning the panel on or off governs the text too. Both objects still start inactive, and the HelpString and UnScaledTime components stay where they are.

The scripted player looks up a named control with GameObject.Find and projects it through "hcamera". Find returns null for a name that does not exist or is inactive. Today that null would fail on the position lookup with an unhelpful error and stop the run. Since buttons start hidden and help text now sits under a hidden parent, a script that taps too early is a normal occurrence. So the lookup throws an ArgumentException saying "nothing named X is shown". The read loop catches ArgumentException around each line, prints the message and goes on to the next line, so the preference dump at the end still runs. I catch only ArgumentException so that other failures still surface.

Tests should drive both cars forward from their new starts and check that both register inside the parking trigger. They should check that each end-of-level button has a SpriteRenderer once activated. They should check that hiding "FuelHelp" hides "FuelHelpText". Finally, a script that taps "Next" before it is active should print the "nothing named Next is shown" line, keep running the rest of its lines, and still finish with the pref dump.